When a redaction touches text shown with the ' or " operators, the rewritten text is emitted as TJ. TJ does not move to the next line, and it does not apply the word and character spacing that " sets. As a result, the redacted line and the text after it end up in the wrong place. Text following a redacted ' or " line should keep its original position.

When a text-showing operator is redacted, this code saves the edited array and closes it with TJ. That is right for Tj and TJ. The ' operator, though, first moves to the next line using the leading. The " operator also sets Tw and Tc from its operands before it does that. TJ does neither, so after redaction the string is drawn on the previous line. With ", the word and character spacing that stays in force for later text is never set either. I emit the missing effects just before the array, starting on a fresh line so they don't run into the previous operator.

For ShowText4 (the " form), I write the graphics state's WordSpacing with Tw and CharacterSpacing with Tc. I read these from graphicsState rather than from the operands, probably because the state has already taken them in. Then, for every operator other than plain ShowText, I write T*. This probably means TJ gets a T* too, which I still need to confirm is harmless or excluded upstream. The sibling redactor writes TJ the same way and needs the identical fix. A test should redact a string shown with ' and one shown with ", then check that the following Tj fragment keeps its text and its corner positions.